After a fall, the job tests each wait a short extra moment before the score, high score and leaderboard results settle. The fall step should leave the game settled on its own, so every test, including the new rule tests, reads the outcome directly and the continue-timer timing still holds.

Today the helper in Play that drives the ball into a miss (it waits for downward velocity past -8, taps, then steps up to 1200 frames until the menu or continue panel shows) stops at the instant a panel appears. The score texts, saved highScore and leaderboard report lag slightly, so the Jobs test has to call Engine.Run(0.1f) before checking "0000"/"0001". Each new test that uses Fall() would need the same padding, so I am moving that 0.1s run to the end of the helper instead of repeating it.

That shifts time in the callers. In the continue test, the panel now has already been open 0.1s when Fall() returns, so the wait before checking continueTimer.fillAmount shrinks from 1 to 0.9 to keep the total at 1s and the expected 0.9 fill. The menu, analytics and ad checks now run 0.1s later, which should still hold, but that needs a look. Separately, Random.InitState is fully qualified as UnityEngine.Random, probably to avoid a clash with System.Random.